The MountBounce and Desert scenes each keep their own near-identical helper for building a debug-panel tuning field with its reset button. MountBounce also names its input objects with a "Field" suffix while Desert does not. One shared helper and one naming scheme would keep the debug panels consistent and easier to test.

At present MountBounce builds each debug tuning field through its own MountBounceDebugField. That helper names the input object name plus "Field", places it at x -100, wires onEndEdit to the change action, and adds a name plus "Reset" button. The Desert scene has DesertDebugField, which takes the same parameters, does the same wiring and has the same purpose, but names the input object just name and places it at -60. I can drop the MountBounce copy, rename the Desert one to a neutral DebugField, and call it from both scenes. Since both are methods of the static partial Scenes class, one definition is enough. Keeping the Desert naming is simpler than adding a suffix parameter. Once the MountBounce helper is gone, its UnityEngine.Events using is probably no longer needed in that file.

The cost is that MountBounce input objects lose the "Field" suffix and shift horizontally. Anything that finds them by name must follow the change. The MountBounceTests "type" commands change from DesktopMovementField and the others to the bare names. Reset buttons keep the "Reset" suffix, so the click commands stay as they are. The test should still confirm that typed values land in Settings(), that invalid text like "fast" brings desktop movement from 12 to 6, and that the reset buttons restore the defaults. Other tests or scripts that use the old names probably need checking.